The demo console program reaches into the library's internal helper module instead of using only its public calls. It prints each language's name through an internal lookup, and it adds virtual keys by character through an unsafe call on the key manager's raw pointer. The demo should show what a real caller can do, so the library's internals can change or be dropped without breaking it.

Today the language loop prints, for each index, the result of ConfigCurLangIndex(false, i), then the name from Module1.GetLangName(i), then the texts for function 12 and function 3. The virtual key section calls ShowVKeys, then in an unsafe block calls Module1.CVKeyMan_AddChar on keys.m_pobjVKMan for 'q' and '#', then calls ShowVKeys again. Neither call is part of what a user of the library gets. GetLangName is leaving Module1 along with the related helpers, and the tests are moving to fewer internal calls. So the demo has to stop depending on these helpers too, or it stops building.

I could rebuild the language name from public data, but nothing public gives it. The texts for function 12 and function 3 already differ between languages, so they show that the switch took effect. I drop the name and keep the rest of that line. For the keys, I remove the unsafe add-by-character step and the extra listing, so the defaults are listed once through ShowVKeys. The out-of-range probes stay as they are: ConfigCurLangIndex(false, 5), GetVKeyItemInfoByIndex at GetItemCount(), and (0, null). A quick check should confirm the program compiles without GetLangName, and that its output still lists the languages and the default virtual keys. The matching test, VirtualKeysGiveTheDefaults, should pin down only the default entries.